When a folder is converted, the global members of several files (free functions, `main`, global variables) are gathered into ConversionGlobals.vb. That file does not compile today. It lacks the Imports its members need, such as System.Collections.Generic for `List(Of Integer)` or a namespace pulled in by `using namespace`. A global declared in both a header and a .cpp also ends up wrongly placed or repeated. The globals file should carry the Imports of the files that fed it, each once, and hold each global field once inside its Globals class.

Each file's members go into a per-namespace builder in HelperCode, but the Imports lines belong to that file's own header and never reach the gathered output. MemberDefinitions then post-processes the globals text. Its modifier list does not include Partial, NotInheritable or MustInherit, so a line like "Partial Friend NotInheritable Class Globals" is probably not recognised as opening a type. The class's fields are then treated as loose top-level fields. Even when a type is recognised, anything at depth above zero is left alone, so a duplicated `nums` inside the class is never removed.

I will have HelperCode collect Imports only from files that actually wrote into a Globals builder. Fetching a builder sets a flag. AddImports, called with the just-converted file's header, keeps each Imports line once, trimmed, in first-seen order, then clears the flag. Reset clears both. Taking every file's Imports would be simpler, but it would drag in namespaces the globals never use. The caller that converts each file still needs a look, so that it passes the header at the right moment. ProjectConversion prepends the collected Imports above the hoisted fields. In MemberDefinitions I add the three modifiers, and I dedupe fields directly inside a depth-1 class by name per class instead of hoisting them. The test should pin the exact file opening with the Imports order and a single field, plus member bodies, a single "could not be found" and the commented-out unused declaration.